In the purchase screen, the net charges entered for a bill lose their sixth remark. When a charge row is carried back from the net charges dialog, the sixth remark field holds the fifth remark a second time, and the real sixth remark is dropped. Each net charge saved with a purchase should keep all six remarks as the user typed them.

In frmPurchaseinfo, the loop over the net charges dialog's grid turns each row but the last into one "~"-terminated record on NetchargeLBL.AccessibleDescription. Fields are joined with a backtick in a fixed order: type, the account's Tag, amount, then the remark cells. The ninth position reads the "Remarks5" cell a second time where "Remarks6" belongs, so the fifth remark is written twice and the sixth never reaches the record. The comment says Save_Netcharges takes the first three positions and treats the rest as remarks, so whatever the sixth remark slot holds is what gets stored as the sixth remark. The cause is a copy-paste slip in one cell name.

The fix is to read "Remarks6" in that last remark position. The field count and order stay as they are, so the parser needs no change. I will still check that the grid really has a column named "Remarks6", because a missing column would throw. I also want to confirm that Save_Netcharges maps the sixth remark slot to its own column. A test should add a net charge row with six different remarks, save the purchase, and check that Netcharges_Body keeps the sixth remark and no longer repeats the fifth. It should also check that the type, account and amount still land where they did before.